While the serial reader is waiting for a line, the live-check thread stalls. With no tag reports coming in, lost-tag events and port recovery are held up until a line finally arrives. A quiet reader should not freeze live checking.

In the receive loop, `_com.ReadLine()` runs inside `lock (_lock)`. The live-check thread takes the same lock so that a read never overlaps a port rebuild. `ReadLine` blocks until a line arrives or the read gives up. For that whole time the lock is held, and liveCheck cannot run. I'll call `ReadLine` outside the lock. I'll also take the tag ID, characters 5 to 10 of a 25-character line, once and reuse it for the FINDTAG event and the `_tagList` timestamp. The other reader classes are dropping their `_lock` sections around `_tagList` in the same way.

A read can now overlap a port rebuild. That probably ends in an exception that the existing catch swallows, but it still needs a look. `_tagList` is now written here while liveCheck may be enumerating it, and that also needs checking. A test should pin down two things. First, with no incoming data, liveCheck still raises LOSTTAG on schedule. Second, a 25-character line still raises FINDTAG with the right six-character ID and refreshes its timestamp.